PersonaHistoryEntryModel lists the generic command kind twice in its command settings, so the second entry adds nothing and the view model never offers the generic dynamic commands. It should support both the plain generic and the generic dynamic kinds, like the other view models being updated.

Today PersonaHistoryEntryModel's ViewModelCommandSettings passes SupportedExtendedViewModelCommandKind.Generic twice, separated by a comma. This file uses separate arguments, probably through a params-style constructor, while most sibling view models OR the kinds together. Either way the duplicate collapses to plain Generic, so whatever command support is derived from the attribute probably only sees the generic kind. The same duplicated pattern appears in many view models, including NeedsLinkViewModel, ClassDiagramViewModel, ReviewAttachmentViewModel and AttachedByTestCaseViewModel, and they all need the same fix.

I replace the first Generic with GenericDynamic and leave the second as Generic. Changing the redundant entry keeps the argument shape and keeps Generic support. I keep the comma form so this file stays consistent with itself. Position probably does not matter for flag-style values, but I still need to check how a multi-argument constructor combines its values. A test should check that the kinds resolved for PersonaHistoryEntryModel include both generic and generic dynamic.